Comparing a wrapper object with `==` or `!=` throws NullReferenceException when the left operand is null, for example `x == y` where `x` is null. These operators should handle null like normal .NET equality: null equals null, and null differs from any instance. Callers can then do null checks without crashing.

Right now `operator ==` on OEHalogenBondInteractionHint just returns `left.Equals(right)`. `operator !=` returns `!left.Equals(right)`. So whenever `left` is null, both throw before any comparison happens. The comment above it even documents that throw. I want `==` to check `left` with `object.ReferenceEquals(left, null)` first, and not with `left == null`, because that would call the operator again and recurse. If `left` is null, the result is whether `right` is also null. Otherwise it goes on to `left.Equals(right)`. I'll rewrite `!=` as `!(left == right)` so both operators come from one place and can't drift apart. The comment needs to say the new behaviour.

The same pattern is copied across many wrapper classes, including OESphere, OEImageBase, oeistream, OEAltGroup and OEDoubleGrid. Each one needs the same fix. A test should check four cases: null == null is true, null == instance is false, instance == null is false, and `!=` is the exact negation of `==` in every case.